The report DAO refers to CellDataType members by English names (Text, Numeric, Currency, Percent, Scientific, Date, Time) that do not match the names the enum is now keyed on: the Chinese labels stored as cell-type names, such as 文本, 数字 and 百分比. The project fails to build until every reference agrees. Even where an alias might resolve, Scientific versus SciNotation and Date versus ShortDate show how such aliases drift. Report generation should name each cell type by the label it is stored under, and keep working exactly as it does today.

In this DAO, CellDataType drives two things. The summary builder decides which aggregates are allowed for a column: PRODUCT, SUM and the VAR/VARP-style cases only add a ReportColumn for numeric, decimal, percent and scientific cells, and COUNT always produces a numeric column. The cell writer switches on cellVar.CellType to pick a SetCellNumType code. It uses 1 for numeric and currency, 5 for percent and 6 for scientific, and it has date/time parsing branches for text, date, datetime and time. Every one of these references uses an English member name, and so does the placeholder rowField built near the top.

The sibling DAO that maps stored labels to CellDataType is moving to members named exactly like the labels: "文本" becomes 文本, "科学计数" becomes 科学计数, "短日期" becomes 短日期. Its comment says the labels must match the stored cell-type names exactly. This file's English names were already out of step with that mapping: it says Scientific where the mapping said SciNotation, and Date where the mapping said ShortDate. That looks like alias drift, and once the English names go away it is a compile failure here. The same cleanup removes the English aliases from FieldDataType (DATETIME, Date, Text, NULL and so on) and settles OpSignType on 等于 and Empty, so the move is to one canonical name per value across the codebase.

I could keep English aliases inside CellDataType so this file compiles untouched. But that is the pattern being removed from FieldDataType, and the mismatched names above show the cost of keeping it. So I rename the references instead: Text becomes 文本, Numeric becomes 数字, Currency becomes 货币, Percent becomes 百分比, Scientific becomes 科学计数, Date becomes 短日期, and Time becomes 时间. Decimal and DateTime appear in the same conditions and cases. I leave them as they are on the assumption that those names still exist on the enum, and I still need to confirm that before building.

The mapping for Date needs care. In the writer, case Date sits next to case DateTime and shares its date-parsing branch. Mapping it to 短日期 matches what the label mapper returns for "短日期". I should check that 短日期 and DateTime are distinct values, since duplicate case labels would not compile. I also want to know whether 长日期 ought to reach the same branch. It never did under the old names, so I leave that behaviour alone. The text branch keeps its date sniffing via RegexExpression, and currency keeps sharing the numeric branch. The comment there explains why: Excel's accounting format does not support sum or avg formulas.

Other files need the same treatment. The enum definition itself has to carry these members, the label mapper changes in step, and the Report page and the ECellDesigner condition builders switch to canonical FieldDataType and OpSignType names. The tests that use OpSignType.EQUAL move to 等于. Anything else that still spells Numeric, Percent or Scientific on CellDataType probably needs a search too.

A test should pin the behaviour, not the spelling. Columns of type 数字, Decimal, 百分比 and 科学计数 should get a SUM/PRODUCT summary column, and 文本 should not. COUNT should yield a 数字-typed column. Writing a 百分比 cell should apply number type 5, and a 科学计数 cell number type 6. A 短日期 cell holding a parseable date should take the date branch rather than being written as plain text.